With two payroll-event detail grids open, each grid uses the view of whichever detail screen was created last, so navigation and edits in one grid can land on the other grid's records. Each grid should keep working against the view set when it was created.

In GridDetalheEventosFolhaPagamento the View field is static. The constructor copies DetalheEventosFolhaPagamento.View into it, and that source holds the view of the most recently created detail screen. So every instance reads the same field, and building a second grid silently changes the first grid's View. The Contexto field beside it is already per instance, so the view is the only thing shared. The fix is to drop static from View. The constructor still copies the current DetalheEventosFolhaPagamento.View, but each grid keeps its own copy. I'll update the summary comment so it describes per-instance behaviour.

I should check whether any code reaches View through the class name, as the DecimoTerceiro grid did. Those uses would stop compiling once the field is per instance and must become plain instance access. The same static-View pattern turns up in the other detail grids that I'm changing alongside this one. A test should build two grids with different views and confirm that the first grid's View stays the same after the second is created.